In the monthly mail schedule form, ticking "Sonuncu" (last week) in the week-of-month picker has no effect. A schedule set to run in the last week of the month is saved without that week. Choosing it should be stored and kept like the other weeks.

The week-of-month combo, monthPeriodCheckedComboBoxEdit, is filled with CheckedListBoxItem entries whose values are "3", "4", "5" and so on, up to "Beşinci". "Sonuncu" alone has a null value. The checked values are probably joined into a string that ends up in SENDMAIL.MONTHLYPERIODKINDS. A null value then either vanishes from that string or produces an empty token, so the last-week choice is lost. The simplest fix is to give the item a real value. "6" follows on from "5" and does not clash with any existing week.

I am not inventing a new sentinel, and I am not special-casing null in the save code. Either would scatter the handling around. I still need to check that the scheduler reads "6" as the last week, and that loading an existing schedule re-checks the item. A test should build a monthly schedule (TYPE 4), tick only "Sonuncu", save it, and assert that the stored pair is "4:6".